In the mechanical ventilation code, the routines that compute the temperature and humidity of the extracted air (Calcul_T_air_repris and Calcul_W_air_repris) use local variables named d1, d2 … d13 and loop variables data1, data2. Nobody reviewing the thermal model can tell which value is a surface resistance, a conductance, a mixing temperature or a mass-flow sum without re-deriving the physics. I want these locals given names that say what they hold, so the calculation can be checked against the method. Results must stay exactly the same.

Calcul_T_air_repris works in two passes over m_Ventil_Specifique_Repris_Collection. The first pass sums Qv_rep times Temp_Int, sums Qv_rep into qm_rep_total, and adds up Qv_rep_cond minus Qv_rep, which is the leakage flow in the ducts. The second pass, for each extract branch, computes an effective duct area (1 − Ratfuitevc)·A_cond_rep. It divides that by R_rep plus the constant 0.02 to get a conductance. It takes the duct ambient temperature as a blend of Temp_Int and Climat.Theta_ext weighted by m_b. It forms a mixed temperature of indoor air and leakage air, then applies an exponential decay to get the temperature at the duct outlet. That outlet temperature is accumulated weighted by Rho_Int·Qv_rep_cond. At the end, m_T_extr1 is the weighted mean and m_T_extr2 adds 0.8·m_C_vent over 1006·|Σρq|. Calcul_W_air_repris is a plain ρq-weighted mean of W_Int.

None of that is readable today, because every intermediate is d-something. The fix is to name each one after its physical role. d1 becomes a surface resistance. d2 and d3 become the sums of T·ρ·Qm and of ρ·Qm. d4 becomes the mix temperature. d5 becomes the sum of Qv·T. d7 becomes the leakage flow. d9 and d10 become the duct area and UA. d11 becomes the duct ambient temperature. d13 becomes the outlet temperature. Both loops get a descriptive iteration variable, and since the two loops are separate scopes they can share the same name. I keep the existing l-prefix convention for locals. I leave qm_rep_total and qm_rep_cond alone, because they already carry meaning even if "qm" for a volumetric sum is a little loose.

I considered going further: extracting a helper for the exponential duct-exchange formula, or folding the two loops together. I'm not doing that here. The mixing temperature depends on the totals from the first pass, so the loops can't simply merge. Any restructuring risks changing floating-point summation order, and this is a regulatory calculation engine where results must match bit for bit. Renaming alone is provably neutral.

There are two oddities I preserve as they are. The mix temperature is recomputed on every iteration of the second loop, because it depends on the per-branch ambient temperature. The factor (1.0 − Ratfuitevc * 0.0) always evaluates to 1. Its purpose is unclear, and altering it is outside a naming task. The division by Σρq in both routines also still fails to produce a finite value when the collection is empty or all flows are zero. That behaviour is unchanged by renaming, and I'm not touching it here.

The same numbered-local style probably appears in sibling ventilation classes, such as the humidification variants' Calcul_W_Souf and FADIAB helpers, and elsewhere in the engine. Those should get the same treatment so the codebase reads consistently. They are independent edits with no API impact: these are private methods and locals, so no caller changes are needed.

For verification, a test should run representative extract-air configurations and assert that m_T_extr1, m_T_extr2 and m_W_air_out (via T_air_out and W_air_out) are identical to the values produced before the renaming. That means exact equality, not a tolerance. The configurations should include several branches with differing Temp_Int, nonzero leakage (Qv_rep_cond greater than Qv_rep), a nonzero m_b and a nonzero m_C_vent, so that every renamed intermediate is exercised.